The data key that the column layout code uses to pass spanned-row extents between a column's child box and the next column has an unreadable name, `n9AD6`. Anyone reading the column pass cannot tell what is stored under it without tracing every use. Please give the key a name that says what it carries, so the column-balancing logic is readable. Layout output must not change.

In the column loop, each child box gets `data.Columns[j].ExtentRows` stored under `DataKeys.n9AD6`. This only happens when `l` is above zero and the map is not null. After the child is laid out, the same key is read back into `data.Columns[j].ExtentRows`. The field on the column record already says what the value is: a `BoundsMap<BoundsMap<EdgeValues>>` of row extents. The key's name is the one opaque link, and it sits next to well-named neighbours such as `PreviousDeferredBounds` and `FragmentsById`. Renaming the key to `ExtentRows` in the DataKeys class makes the set and get pair read as a match to the field. I keep the key's type and its `(false, false)` constructor arguments exactly as they are, so nothing about storage or behaviour changes.

The rename reaches beyond this file. The declaration changes, and every other reference to `n9AD6` in the project still needs a search, because any missed one will fail to compile rather than misbehave quietly. The compiler is the main check here. A regression test only needs to show that multi-column layout with spanned rows still produces the same bounds as before.